After deleting a document, the list is refreshed even if the delete failed. If that refresh itself throws, the exception goes unhandled and can take the window or application down. A failed reload should instead be reported to the user as an error.

At the end of the delete handler there is a try/catch around the deletion. It shows an error through Infra.Standardy.OknaDialogowe.ErrorSzablon with "Wystąpił błąd." and "Błąd". After that comes a bare call to OdswiezDane(). The refresh sits outside the try on purpose, so the list reloads whether or not the delete worked. That intent is fine. The problem is that nothing catches an exception thrown by OdswiezDane, so a failing load escapes the event handler.

I could move the refresh into a finally block, but that still leaves its exception uncaught. Putting it inside the existing try would skip the refresh whenever the delete fails. So I'll give the refresh its own try/catch and report the error with the same ErrorSzablon template, and I'll update the comment to match. One edge case: if the delete and the refresh both fail, the user sees two dialogs, which I accept. A test should make OdswiezDane throw and check that the error dialog is shown and no exception propagates.